The CRT-571 status control doesn't build any more. The device status type has renamed some of its enum members. The card position that was called NoCard is now Empty. The stacker statuses Ok and Low are now EnoughCards and FewCards. The bin status OK is now NotFull. The control still refers to the old names, so the project fails to compile. It needs to use the new names and keep showing the same pictures it showed before: no card, stacker ok, stacker low and bin ok.

The control's setter takes a DeviceCRT571Status and picks an image for each of three parts with a switch. For the card it looks at CardPositions. For the stacker it looks at StackerStatuses. For the bin it looks at BinStatuses. Each switch has a default branch that falls back to an "unknown" image. The status type now uses Empty, EnoughCards, FewCards and NotFull where it used NoCard, Ok, Low and OK. Because the case labels still name the removed members, the build breaks.

The fix is to rename the case labels and nothing more. Each renamed member keeps the resource it had before, so CRT_571_NoCard, CRT_571_StackerOk, CRT_571_StackerLow and CRT_571_BinOK still appear exactly where they did. There is an edge case to think about. Deleting the failing cases would also compile, but then those states would drop into the default branch and show the unknown images. That would change what the user sees without anyone noticing, so I keep an explicit case for each state. Note that CardPositions and StackerStatuses now both have a member called Empty. The cases are qualified by their enum type, so they can't be confused.

Other code that uses the old member names probably needs the same renames; I still need to check. A test should set a status with each of the renamed values and assert that the matching resource image is chosen. It should also assert that a value with no case still gets the unknown image.